The Depth, Cutoff and Focus sliders in the depth sidebar do not show the values of the selected depth photo. They sit at their defaults. Touching any one of them sends all three current slider positions, so the photo's existing cutoff and focus get overwritten. When a depth photo is selected, the sliders should reflect that photo's settings. Moving one slider should change only that setting.

Right now the sidebar builder keeps the three sliders in local variables. Its Send callback reads all three and posts ChangeRGBDImageParams with depthiness, cutoffPoint and focus. Nothing outside the builder can reach these sliders, so they are never updated from the scene. When a user drags Depth, the stale Cutoff and Focus positions go along with it and overwrite the photo's real values. The fix is to make the sliders reachable from the state side and push the published rgbdParams into them. So I'll store them in ui.depthSlider, ui.cutoffSlider and ui.focusSlider. Send then reads from those fields, and OnReceivedLKGUIState can set them with SetValueWithoutNotify, which updates the display without firing Send again.

Timing is the edge case. Focus is measured against the mesh, so publishing right after SelectImage would report values from the old mesh. I'll wait until the MeshFilter's sharedMesh changes before publishing scene state. The test should capture the cutoff and focus, set the Depth slider, and assert that DepthExtrusion changed while cutoff and focus (the latter within a tolerance) stayed the same.